The Lanvotra screen writes its inputs into the rack system and asks it to set up the fastening systems, but the system object offers neither. It has nowhere to keep the variant, number of rows, the plan flag, the single- and double-layer rail types, horizontal section, fastening element, number of occupied mounting areas, sealing flap length and the reserve-force option. It also has no single entry point that takes the screen's values and builds the fastening. The screen should be able to hand these over and get a configured system back, with each input readable exactly as it was set.

The rack system in this class already has an erzeugeIGestellsystem routine that builds the underlying system. According to the comment I am adding, it takes the rail type as module carrier and the ballast rail type as base carrier. The Lanvotra screen, however, works with a different set of values. It sets a handful of inputs directly on the system and then calls one routine with the raw screen values. None of those members exist on the class yet, so the screen has nothing to talk to.

For the plain inputs I am using simple auto-properties that hold whatever the screen sets. In the LANDANEX class some values can be read off the current IGestellsystem by type checks or from its angle, so they are read-only there. That approach does not fit here. Values like GestellsystemVariante, AnzahlReihen, IstPlan, the two rail types, Horizontalschnitt and Befestigungselement are screen choices, and I cannot assume they can be recovered from the built system. Storing them as set is the honest option.

The new setzeBefestigungsSysteme takes the screen's arguments, stores three of them (AnzahlBelegteMontageflaechen, DichtfahnenLaenge_mm and ReservekraftBerechnung), and forwards the rest to erzeugeIGestellsystem. It takes the roof construction from the instance's own Dachkonstruktion instead of asking the caller for it again. The two flags that erzeugeIGestellsystem expects are derived from whether p_BfmTrapez and p_Schraube are Nothing. The caller cannot then pass a flag that contradicts the object it passes. A Nothing screw or trapezoid element simply turns that option off. The hook is passed through unchanged, even when it is Nothing, so erzeugeIGestellsystem probably needs a look to confirm it tolerates that. The method does not touch the other stored inputs, such as variant, rows or rail types. Those stay under the caller's control.

The screen code that calls these members needs checking against the parameter order, especially the two rail types and the eloxiert and set flags. A test should do three things. It should call setzeBefestigungsSysteme and check that the three stored values read back unchanged. It should confirm that a missing screw or trapezoid element yields the corresponding false flag while a present one yields true. And it should verify that the instance's Dachkonstruktion, not some default, reaches the system build.